Updating a sales invoice does not clear its existing line items. The cleanup statement targets the wrong table and the wrong column, so stale lines remain or the update fails. When the update fails, the error handler can throw again while rolling back. Updating should replace the lines cleanly and fail gracefully.

The update path for a sales invoice writes the header fields into the table keyed on fv_id. It then deletes the invoice's child rows (lines, comments, objects, observations) before reinserting them. The line delete, reqdelFac, targets elem_facture_vente with efv_bc=@id. That looks copied from the purchase-order code. The sibling deletes follow a consistent naming scheme (commentaire_fac/com_fac, objet_facture/of_fac, observation_fac/obsf_fac), so the invoice lines probably live in elem_fac_vente keyed by efv_fac. That table and column name still needs checking against the schema and the insert statement for lines. With the current query, old lines either survive and get duplicated, or the statement errors.

The catch block calls bd.Trans.Rollback() unconditionally after logging. If the exception happened before the transaction began, or after it already completed, Trans can be null or its Connection null. Rollback then throws from inside the catch and hides the original error. Guarding on both keeps the logged error meaningful. A test should update an invoice with changed lines and assert that only the new lines remain. It should also force a failure before the transaction starts and confirm no secondary exception occurs.